The static field on FormCreateBOM that holds the BRAND column header's text scale is misspelled as headerBRANDcale, with the "S" of "Scale" missing. Its siblings are headerDIMENSIONScale, headerMATERIALScale, headerMODELScale and the rest. The typo makes the BRAND scale hard to search for and easy to mistype. It should be spelled consistently with the others everywhere it is used. While touching this area, remove redundant local copies that only rename a value, so the code reads more directly. Behaviour must not change.

The BOM code resets every header scale to 0.0, then reads each one back from the header text objects found by their NPIDTable...Header user strings. The form later uses any non-zero stored scale in place of the default when it lays out that column's header. The BRAND entry is the only one spelled headerBRANDcale. It works, but it breaks the naming pattern, so anyone grepping for "BRANDScale" or adding a column by copying the pattern trips over it. I am renaming it to headerBRANDScale. That means changing the declaration in FormCreateBOM, the reset and read-back in this file, and the "BRAND" case in the header-scale switch. The field is internal static, so I still need a project-wide search for other references, or the build will fail.

Two small cleanups go with the rename. The method that builds BOMParts copies the dictionary reference into BOMPartsReal and returns that. Returning BOMParts directly is the same reference, so callers see no difference. In AddTableRow, the parameters _textHeight and _textScale are copied straight into locals named textHeight and textScale. I am renaming the parameters to those names and dropping the locals. Callers that pass by position are unaffected, but any caller using named arguments would break, so that needs checking.

None of this should change output. A test should build a BOM table in a document, change the BRAND header's dimension scale, then regenerate. The BRAND header should keep its custom scale, exactly as the other columns keep theirs. The BOM parts result should also still aggregate counts per tableId the same way as before.